The highlight colour used when a menu row is hovered or focused is called `blue`, but it actually holds the same coral-red value as `red`. The name misleads anyone reading or tweaking the focus and selection tints. Give the field, and its transparent counterpart, names that say what they are for, without changing how anything looks.

In this row class, `blue` and `red` are built from the identical RGBA value (1, 0.435…, 0.447, 1), and `transparentblue` and `transparentred` share that RGB with alpha 0. The summary comment already admits that focus and selection tint the same way. `Focus()` fades the highlight to `blue` when the row isn't selected. `DeSelect()` fades to `blue` if the row is still focused, otherwise to `transparentred`. So "blue" describes neither the colour nor the role. I rename it `focusColor` and `transparentblue` to `transparentFocusColor`, naming the role rather than a hue. That keeps the name valid if someone later retints focus.

I could instead merge the two into `red` and drop the duplicates. That would bind focus and selection together, and keeping two fields is what lets them diverge later. The rename also touches the doc comment. A sibling class has the same `blue` field used the same way in its `DeSelect()` and `Focus()`, so I rename it there too for consistency. Behaviour stays the same, so a test only needs to confirm the build passes and that focus, deselect and defocus still fade to the same colours.